Looking up users by role in the SQL Server user repository fails at runtime, because the role comparison cannot run inside the database query. The repository also has to keep building now that the domain's role and level enumerations use different member names and the database model gains role-grant entities whose names match domain types. I want users-by-role lookups to work. Role-name parsing should skip the "no role" value, and the level-specific user query should branch on the right level, so the upcoming role access management screens rest on working data access.

In the users-by-role lookup, the filter on context.UserRoles calls role.ToString() inside the Where lambda. LINQ to Entities cannot translate that call to SQL, so the query probably fails when it executes rather than when it compiles. The fix is to compute the role name once into a local, parsedRole, before the query and compare d.Role against it. The query then takes the name in as a plain string parameter. The level query further down already works this way with parsedLevel, so I am following a pattern the file already uses.

The file imports the whole Repositories.Core namespace alongside Domain.Models.Entities. The data model is gaining entity classes for user roles and role-feature grants. At least RoleFeature has a namesake among the domain entities, so bare names would probably become ambiguous. The file already writes Core.User wherever it means the database type, so the only thing it needs bare from that namespace is ConnectorForSQL2K8. I will alias just that class instead of qualifying every domain reference.

The enumerations changed shape. AccessRoles now uses None as its "no role" member, so the role-name parsing loop must skip None instead of Undefined. Names that fail Enum.TryParse are still skipped. The level branch in the users-by-level query must test AccessLevels.Distributor where it tested Administration. I should still check the other branches in that method and the remaining callers against the new level set. Tests should pin down three things: a users-by-role query runs and returns only users holding that role name; stored "None" or unknown role names never come back as parsed roles; and a Distributor-level query takes its dedicated branch.